The filter view models for VOD, favourites and TV have private helpers with stuttering names: `setStartingStateState`, `setStateForForAll` and `setStateForForTwojPakiet`. Several filter methods also take a parameter called `category` even though it holds a filter value (a `FilterNamesWrapper` or a `FilterNames` flag), not a category. The filter code sits right next to real category selection logic, so these names make it easy to misread. Please rename these helpers and parameters to plain, accurate names in all three views, using the same names in each. Filtering behaviour must not change.

In this VOD view model, rebuilding `Categories` calls `setStartingStateState`. That method turns All on through `setStateForForAll(true)` and the package flag off through `setStateForForTwojPakiet(false)`. It then enables the package and favourites controls based on `LoginService.IsUserLogged()` and runs `runFilter` with `WSZYSTKO_ENABLED`. `runFilter` sends All to `fireAllFilter` and the package value to `fireTwojPakietFilter`, and any other value falls through. `fireTwojPakietFilter` toggles the flag through `switchState` and republishes `SelectedCategory`, or an empty list if there is none. `fireAllFilter` acts only when All is not already set. `switchState` ORs the flag in or XORs it out, then mirrors the result through `setPropertyForFilterName`. The favourites and TV view models repeat the same pattern with the same names.

The problem is only in the names. The doubled words ("StateState", "ForFor") look like typing slips and hide what the methods do. The parameter named `category` is worse. In the same class, `_categories`, `SelectedCategory`, `selectedItem.CategoryId` and `filteredCategories` all refer to real categories, while this `category` parameter carries a filter flag. Someone reading `switchState(category)` could easily think a category drives the state toggle. I will rename the helpers to `setStartingState`, `setStateForAll` and `setStateForTwojPakiet`, and rename the parameter to `filter` in `runFilter`, `fireTwojPakietFilter`, `fireAllFilter`, `switchState` and `setPropertyForFilterName`.

The three view models clearly duplicate this logic, which suggests moving it into a shared base class or helper. I am not doing that here. It would change how the classes are built and how they publish their different events (`CategoriesVodSelectedInFilter`, `CategoriesFavSelectedInFilter`, `CategoriesTvSelectedInFilter`). The TV view model also ignores unknown values through a `default: break`, while favourites returns, so they are not exactly the same. A pure rename keeps review easy and leaves no room for a change in behaviour. I will apply the same names in all three files so a later merge of the code starts from matching vocabulary.

All of these methods are private, so the compiler will find every call site inside each class. I still need to check that nothing reaches them by string: reflection, XAML bindings or command wiring by method name. That is probably not the case for private methods, but worth a quick search. Before renaming the parameter to `filter`, I also need to confirm that no field or property called `filter` exists in these classes, since the new parameter would hide it. The existing comments should still read correctly after the rename, including the VOD note that setting the flags first makes `runFilter(All)` publish nothing.

The edge cases are the existing behaviours, which must stay the same. Calling `setStateForAll(false)` must clear All only if it is set and never toggle it back on. Pressing All while it is already on must do nothing. The package flag must still toggle on each press. Choosing a category must clear All but keep the package flag in the published `FilterCode`.

Tests should fix that behaviour around the rename. After the categories load, the state should be All on and package off, and the All path should publish nothing. Toggling the package filter twice should return to the starting flags, with `IsTwojPakietSelected` following the flag each time. Selecting a category should publish a `FilterCode` without All. Pressing All afterwards should clear `SelectedCategory` and publish once. Running the same checks for the favourites and TV view models would confirm the rename left all three consistent.